In `launchExternalAppIfArgsPresent`, the "tilecreator://" prefix is written out twice: once in the check and again when the proxy name is cut out after it. The two copies could drift apart and slice the link wrong. The view that reads the same argument has the same duplication. Each place should state the prefix once, with behaviour unchanged.

Right now `launchExternalAppIfArgsPresent` checks `args[1].StartsWith("tilecreator://", StringComparison.OrdinalIgnoreCase)` with an inline literal. Further down it declares a local `protocol` with the same text and uses only its `Length` for the `Substring` that pulls out `proxyName`. The check and the substring depend on each other: if one string were edited and the other weren't, the substring would cut at the wrong place and the proxy lookup would quietly get a bad name. The view that re-reads the command line follows the same pattern, with the declaration inside the if block, so it needs the same fix.

I'll move the `protocol` declaration up, before the `if`, in both places and use it in the check as well. I considered a shared constant across both classes, but a local keeps this change small. Behaviour should not change. The match stays case-insensitive, `args[1]` is still required, and an exact "tilecreator://" still gives an empty proxy name. A test should confirm that a mixed-case prefix still yields the correct proxy name.